The game test harness always binds its local game server to port 5080, and the game itself reaches the server through its settings asset, which also names 5080. If that port is busy, for example because another run is going at the same time, the tests can't run. I want a run to be able to use a different port, picked through the environment. Both the harness and the game under test should follow that choice, while 5080 stays the default.

Right now GameRun hard-codes 5080 in two places. The constructor calls GameServer.GameServerApp.Start(5080), and SetState posts to the __test/state endpoint on 127.0.0.1:5080. The game also gets its server URL from the settings asset, which points at 5080. So even if only the harness moved, the game would still call the old port. I'll read the port once into a static field from the GAME_TEST_PORT environment variable and fall back to 5080 when it isn't set. Both the server start and the SetState URL will use that field. For the game side, I'll set Redpack.GameConfig.Server to the same address inside Start, after the bridge is activated and before Engine.Advance(1). That way the first frame already sees the right server. I still need to check that GameConfig.Server isn't read earlier, for example in an Awake that runs when bridge.SetActive(true) is called. If it is, the assignment has to come before that call.

I could edit the asset per run, but that touches shared project files, so overriding at runtime is cleaner. Overriding also works when the variable is unset, because the address it writes is then the default, which is what the asset already says. A value that isn't a number will make int.Parse throw when the type first loads. That's acceptable for a test-only setting, but the error will be reported as a type-initializer failure. One question is whether the statics snapshot, taken before the assignment, restores GameConfig.Server between runs. Either way, each Start sets it again. A test should start a run with GAME_TEST_PORT set to a free port, then check that SetState reaches the server and the game talks to it.